In the payroll authorization form, loading dimensions 3 through 9 has no error handling. Each loader opens a `DimensionBLL` and fills its `LstDimensionN` list. If any of those fills throws, for example because of a database problem or a dimension not set up for the fiscal year, the exception escapes the async loader. It can then crash or destabilise the form, and nothing useful is written to the log. The form should keep working when a single dimension fails to load, and the failure should be recorded in the application log so support can diagnose it.

Right now each of the loaders for dimensions 3 through 9 does the same thing. It creates a `DimensionBLL` with `Logger`, `DataAccess` and `FiscalYear` inside a using block. It then awaits `Task.Run(() => bll.Fill(n).ToList())` and assigns the result to the matching `LstDimension3`…`LstDimension9` property. Nothing catches anything. If `Fill` or the enumeration inside `ToList` throws, the exception comes back out of the await, leaves the using block (which still disposes the BLL), and propagates to whoever awaited the loader. If these loaders are awaited from an async void event handler such as a form load, the exception probably ends up as an unhandled exception on the UI thread. I still need to check how they are called.

The need is simple: one dimension failing to load should not take the form down, and the failure should show up in the log. I'll wrap the awaited `Task.Run` call in each loader in a try/catch on `Exception` and log it with `Logger.Here().Error(ex.Message)`. That matches the logging style already used through `Logger` in this class.

I'm placing the try inside the using rather than around it. That way the BLL is still disposed normally and the catch only covers the fill itself. I thought about writing one shared helper that takes the dimension number and a setter, since all seven methods are nearly identical. That would be a larger refactor than this fix needs, so I'll keep the existing one-method-per-dimension shape and add the same guard to each.

There is an edge case I have to accept. When a fill fails, the corresponding `LstDimensionN` is simply not assigned, so it keeps whatever value it had before. That may be null on first load. Code that binds or iterates those lists later probably needs a look to make sure it tolerates a null or stale list.

Logging only `ex.Message` also loses the stack trace and the dimension number. That is a limitation worth noting, but it is consistent with the message-only logging used elsewhere. Exceptions from the `DimensionBLL` constructor are still not caught, because construction happens outside the try. Dimensions 1 and 2 are not touched here, and I'll check whether they have the same problem.

A test should make `Fill(n)` throw for one dimension. It should then verify three things: the loader completes without throwing, an error is logged through `Logger`, and the other dimension lists still load normally.